The clear-filters command handlers in the grid commands class are misspelled "Exceute" instead of "Execute". This makes them hard to search for and inconsistent with normal naming. They should be spelled correctly, and the command's behaviour should stay exactly as it is.

The ClearFilters CommandViewModel is built with a RelayCommand<GridViewModel> that points at two private static methods, ExceuteClearFilters and CanExceuteClearFilters. The "Exceute" typo is purely cosmetic. The can-execute method still returns false for a null grid and otherwise defers to CanClearFilters, and the execute method calls ClearFilters on the grid. Both are private static, so the only reference I need to update is the RelayCommand construction in the same class. I'll rename both methods and that one call site together so it still compiles.

I'm not changing any logic, including the null guard that lets the view bind before the grid exists. I'll also check whether other handlers in this class or project carry the same typo, because fixing them all at once is tidier. Anything reaching these names by reflection would be odd for private methods, but a quick search is still worth doing. No new test is needed. Any existing tests of ClearFilters enabling and execution should still pass unchanged.